The inventory classes expose their reload-from-disk method under the name Robot, which says nothing about what it does. Anyone reading the running context's Init, the tests, or the doc comments has to dig in to learn it reloads data. It should carry a name that says it loads.

Today `RallazoRunningContext.Init` calls `DeviceInventory.Robot()`, resetting the inventory when that returns false, and then calls `ProcessInventory.Robot()`. The device inventory's `Robot` clears four lists and reloads them from disk, returning whether at least one instrument file was read. The process inventory's `Robot` clears `DicProcess` and reads the process XML. It falls back to `CreateNewProcess` defaults when a file is outdated or fails to parse. Both methods are plain loads, so I'm renaming each to `Load` and leaving their behaviour alone.

The rename has to reach every caller and every mention. That covers the two calls in `Init`, the constructor's doc comment about `ProcessInventory` existing first, the test setup that asserts `ProcessInventory.Robot()` returns true, and the comments inside the process inventory that refer to `Robot`. The process code also calls `xmlDoc.Load`, but that belongs to the XML document, so there is no clash. Other callers probably exist elsewhere, so I still need to search the solution for any remaining `Robot` references. The existing test setup, which asserts that `Robot` succeeds, must move to `Load` as well.